The wide-band tympanometry views still live under the old ValbeLia.RalvoVex namespace, while the project is consolidating under ValbeLia.IxtadorSuiteCore. Move this view into the IxtadorSuiteCore namespace so it matches its sibling views and still resolves its configuration and wide-band dependencies.

This file declares its type in ValbeLia.RalvoVex.Views.Tympanometry.WideBand. It imports RalvoVex.Configuration, RalvoVex.Source.Views.Tympanometry.WideBand and RalvoVex.Views.WideBand. The related wide-band view models, the series data provider, the screening and ETF view models and the chart behaviors are all moving to the matching ValbeLia.IxtadorSuiteCore.* namespaces. So this file has to move in the same step. If it stays behind, its usings point at namespaces that no longer exist, and types that reference it by namespace stop resolving.

The rename is mechanical. The RalvoVex segment becomes IxtadorSuiteCore in the namespace declaration and in each RalvoVex using. The IxtadorCore and IxtadorTympanometry imports keep their paths. I'm not adding aliases or type forwards, because every peer moves in lockstep. XAML clr-namespace mappings, resource keys and reflection-based lookups that use the old name probably still need a look. The real check is that the solution builds and the wide-band views still bind.